Throughout the add-in, ArcObjects cursors and geoprocessing objects are released by calling the .NET interop release routine directly at every call site. There are dozens of these calls spread across forms, intersection classes, publishing code and utilities. The release behaviour is therefore duplicated everywhere, and it cannot be adjusted, hardened or traced without editing each site by hand. Every COM release in the code base should go through one shared project routine, so that the release policy is defined in a single place and applied the same way everywhere.

Right now every function in this file that opens a cursor (pCursor or pFCursor) releases it with System.Runtime.InteropServices.Marshal.ReleaseComObject and then sets the variable to Nothing. It does this both on the normal exit path and in the Errhand blocks reached through On Error GoTo. The same pattern is repeated in MiscUtil, clsMFloodGRIDIntersection, clsMFloodTINIntersection, PublishLayers, frmProfileSelect and several other modules. PublishLayers also uses a shorter Runtime.InteropServices.Marshal form for pGPUtil and objGPDispatch. Because the call is duplicated verbatim, there is no single place to change how release works. For example, a caller might need to tolerate an argument that is not actually a COM object, or to release until the reference count drops fully, or to add diagnostics.

I want all of these sites to call a shared ReleaseComObject on MiscUtil. MiscUtil is a Partial Public Class and is already the project's utility home, and its own CheckHydroID uses the pattern too, so it is the natural owner. I qualify the call as MiscUtil.ReleaseComObject everywhere, including inside MiscUtil itself. That keeps the call unambiguous in any module that might import System.Runtime.InteropServices, and it makes the routing easy to grep. I considered a module-level helper per class, but that would just scatter the duplication differently.

The call sites keep their existing shape. The Is Nothing guard stays, and the variable is still cleared afterwards wherever it was before, so the ordering relative to the Finally and Errhand blocks is unchanged. That ordering matters where a cursor is released early and the Finally block checks it again, as in clsMFloodGRIDIntersection and UnionFloodPolygons. Even so, the helper should probably accept Nothing quietly and should not throw for a non-COM argument. A throw inside a Finally or an Errhand block would hide the original error or skip the MsgBox. objGPDispatch is the one I would most want to check for that. Whether the helper exists yet, and what it does internally, still needs a look in MiscUtil.

A test should confirm that the helper releases a real COM object, returns without error when given Nothing, and does not raise for a plain managed object. I also want a search of the solution to show no remaining direct Marshal.ReleaseComObject calls outside the helper.